The Android screen that builds and refreshes the custom fields on an expense record no longer compiles against the shared core. It still uses the old names for the custom field control types and for the dialog result, and the core and the other screens now use a different set. Each field should render and behave as it did before. Read-only fields stay disabled, amounts accept signed decimals, quantities accept whole numbers, and list and date pickers still commit only on confirmation. This matters because the Android app cannot build until this screen matches the rest.

This file switches on the control type in three places. The first builds one view per custom field definition. The other two, further down, react to definition updates by refreshing values, enablement and spinners. A touch handler also checks for the searchable and plain list types to open the picker from the right-hand drawable. Every one of these branches uses the old member names: Memo, Label, Text, Amount, Quantity, SelectOne, SelectSearch, Date, DateTime, Attachment, Invalid and DateWeeknumber. The list and date pickers compare their callback result against a bare DialogResult.Positive.

The other Android screens that render custom fields now use TEXT, READONLY_TEXT, MULTI_LINE_TEXT, DOUBLE, INTEGER, HEADER, ATTACHMENTS and similar names. They also compare against DialogHelper.DialogResult.OK, so the enum in the core has probably been renamed. This file has to follow or the project will not build. No behaviour change is intended. Each case body stays as it is, and only the labels and comparisons change.

Most of the mapping is direct. Memo becomes MULTI_LINE_TEXT and Label becomes READONLY_TEXT. Text becomes TEXT, Amount becomes DOUBLE, Quantity becomes INTEGER, SelectOne becomes LIST and SelectSearch becomes LIST_SEARCHABLE. Date, DateTime and Attachment become DATE, DATE_TIME and ATTACHMENTS. The inner checks have to move with their case labels. READONLY_TEXT is the one that forces the edit text off and skips the branding setup. DOUBLE is the one that gets the signed decimal input type while INTEGER gets plain ClassNumber. The touch handler's list test has to name LIST_SEARCHABLE and LIST. I could alias the old names somewhere to avoid touching every switch. That would only keep two vocabularies alive, and the sibling screens have already moved to the new names, so I will rename in place.

Two labels have no obvious partner. Invalid sat beside default, so any case I put there builds nothing, and HEADER fits that. Another screen draws headers itself, and this screen has no header layout. In the update switch, though, HEADER now joins the group that clears DoSave and touches _mainLayout. A header would have no TextInputLayout sub-view there, so that path needs a look for a null _mainLayout. The branch that sets _mainLayout.Enabled may sit outside the null check. DateWeeknumber was the case that shows or hides tag.ProgressBar from definition.ShowSpinner. I am mapping it to EXPENSE_CATEGORY. That is my best reading of the new set, and I want to confirm it against the core enum before relying on it. A wrong choice here would not fail to compile, it would just silently stop the spinner.

The dialog comparisons should use DialogHelper.DialogResult.OK, the same as the recipient and confirmation dialogs elsewhere. That way a cancelled list or date picker still leaves the field unchanged. After this, all three switches and every other enum comparison in the file need a pass, so that no old member name is left. Other files using CustomFieldContainerType or Content.AttachmentType are changing too, and they may still need their own fixes.

A test should cover a few things. The project has to build. Then, for a definition of each control type, it should check the view that comes out. READONLY_TEXT is disabled whatever def.Disabled says, and MULTI_LINE_TEXT follows def.Disabled. DOUBLE carries the decimal and signed flags, and INTEGER carries only ClassNumber. LIST and DATE pickers write a value only on OK. An update on a DATE or DATE_TIME field shows the local-time text. An EXPENSE_CATEGORY update toggles the progress bar. A HEADER definition adds no view and does not fail on update.